The out-of-screen indicator UI never reacts to the local unit spawning or to a round ending. Its handlers for those moments exist but are never called, so indicators don't appear or clear at the right times. Wire them up for the component's lifetime.

The class in Assets.Scripts.UI keeps a list of OutOfScreenIndicator objects and an _isActive flag. It has handler methods, OnLocalUnitSpawned and probably a round-over handler, but nothing subscribes them to anything. The UI therefore never learns that the local unit has spawned or that the round is over, and it never sets up or tears down its indicators at those points. The base class appears to offer InternalInit and InternalOnDestroy hooks, so I'll override them and keep subscription tied to the component's lifetime. I'll subscribe to PlayerControllerClient.LocalUnitSpawned and BaseRoundOverState.RoundOverClient, which means importing StateMachine.Base.

These events look static, so it matters that every subscription has a matching unsubscribe. Otherwise a destroyed component stays referenced and its handler runs on a dead object after a scene reload. I'll use OnDestroy rather than OnDisable because the handlers may need to fire while the object is inactive. I still need to check that the base class really calls these hooks and that the handler signatures match the event delegates. A test should spawn the local unit and check that indicators activate, end a round and check that they deactivate, then destroy the component and check that raising either event no longer reaches it.